Removing an event handler that was never added can crash in three COM event-provider classes: OnObjectRefreshed, OnDeleteDataset and CurrentLocatorChanged. Before any handler has been subscribed, the unsubscribe path fails with a null reference. Unsubscribing with nothing registered should simply do nothing, so that callers doing defensive cleanup do not have to track subscription state.

In remove_OnObjectRefreshed, remove_OnDeleteDataset and remove_CurrentLocatorChanged, the code takes the monitor on `this` and at once reads `this.m_aEventSinkHelpers.Count`. If nothing has been subscribed yet, the sink-helper list is probably still null, since it is likely created lazily on the first add. Reading `Count` on it then throws a NullReferenceException. The try block should still release the monitor, but the caller sees an exception for an unsubscribe that should be a no-op.

The fix is an early return at the top of each remove method when `m_aEventSinkHelpers` is null. I'll do the check inside the try, after taking the lock, so it runs under the same lock the add path probably uses, and the existing cleanup still runs on return. Creating the list eagerly is another option, but it would touch constructors and the connection-point setup. A test should unsubscribe each of the three events on a fresh instance and expect no exception. It should also check that subscribing afterwards still works.